When saving customer information on this screen, a failed database write is only logged. The user gets no message, and the screen reloads as if the save had worked, so data can be lost without anyone noticing. Validation also misbehaves: the error dialog appears only when both this screen and the banking block flag errors. An error from just one side is not shown. The save failure should be reported to the user and should not be followed by a reload, and validation errors from either source should be displayed.

In VerifyAndSaveCustomerInfo, the catch around the customer write calls only JALVOTIXStoreException. The existing comment says the refund meter step runs anyway. That step has its own handler, which sets mblnIsExceptionThrown, and cmdSave_Click uses that flag to skip the reload. The main write never touches the flag, so its failure is silent and the reload still happens. I'll set mblnIsExceptionThrown = true in that catch as well. I'll also open the same draveLia report dialog the other handlers appear to use, built from gstrControlName, gstrRegionName, gstrFileName and the exception message. I'm keeping the refund meter step running afterwards so the existing flow stays the same. Because the flag is a field, it can stay true from an earlier click. So I'll reset it to false at the top of VerifyAndSaveCustomerInfo. Otherwise a failed save would block the reload on every later, successful save.

In ValidateInputs, the dialog condition requires mblnErrFlag and objBribeRenBankingBlock.mblnErrFlag to both be true. The banking block is only validated when one of the txtWiESamt amounts is above zero. That means a screen-only error never reaches the dialog. I'll change the test to either flag, still requiring errortable to hold at least one row. The comment says banking errors alone do not open the dialog. That stays true only if the banking validation adds nothing to errortable, which I still need to check.

Tests should cover three cases. A forced write failure should show the report and skip the reload. A save that succeeds after a failed one should reload again. A screen-only validation error should open the dialog.